In createParamTables, the two lists that collect parameter descriptions are called tmpB and tmpP. The names say nothing about what the lists hold, so readers have to trace the ID-range logic to find out which one is for base parameters and which is for profile parameters. The lists should have descriptive names so the function reads clearly. Behaviour must not change.

createParamTables reads the static list of file rows and sorts each parameter into one of two lists. IDs below 1000 or at 5000 and above are base parameters and go into tmpB. IDs from 1000 to 4999 are profile parameters; they are folded with paramID % 1000 and go into tmpP. The function then returns the distinct entries of one list, chosen by targetGroup being "B" or "P", using PDComparer. The opaque names force every reader to work back from the ID test to learn which list is which. I will rename them to baseDescriptions and profileDescriptions. Those names match the existing comments and the ParamDescription element type.

This is purely a rename of locals. The range test, the modulo fold, the Distinct call with PDComparer, and the handling of any other targetGroup value all stay as they are. Because the variables are local to the method, nothing outside it has to change. The same cleanup of throwaway tmp names is happening elsewhere, for example inlining the prefix buffer in the parser. Existing tests are enough: "B" and "P" should still return the same arrays. Checking 2017 folding to 17 and the 999/1000 and 4999/5000 boundaries would confirm nothing shifted.